The slide view code carries several confusing local names that make it harder to read and maintain. A text-animation loop uses a throwaway name like `item2`. The text and image element creation paths copy their incoming data into a second local that adds nothing. The kinetic template lookup calls a computed list position an "id", which suggests an identifier. I want these spots to read clearly, with names that say what the values are and no redundant aliases. Behaviour must stay exactly the same: element ordering, thumbnail requests, removal and template slide selection must work as before.

Today, when a text animation is applied, the loop over `_elementList` casts each item to `TextElementController` into a local named `item2`, skips the item if the cast fails, and otherwise sets `EffectJson`. In the text element creation path, `data` is copied into `goElementData` right after instantiation. That alias then gets its `Order` set from the sibling index and is assigned to `goController.Data`. The image path does the same with `elementData`, and its `OnRemove` delegate also reads `goElementData.UniqueIdentifier`. In the kinetic background branch, `Data.Order % kineticTemplate.Slides.Count` is stored as `kineticTemplateId`, yet it is only used to index `Slides`.

None of this is a bug. The names simply mislead. `item2` says nothing. The alias makes a reader wonder whether a deliberate copy is being made. `kineticTemplateId` looks like a template identifier when it is a position in a list. So I rename `item2` to `textElement` and `kineticTemplateId` to `templateSlideIndex`. I also drop the aliases and work on `data` and `elementData` directly.

The one thing to check is whether dropping the alias can change semantics. If the element data type is a class, the alias and the parameter are the same reference, so nothing changes. If it is a struct, the alias was a copy. Even then, `Order` is written and then handed to `Data` in the same order, and `UniqueIdentifier` is never modified, so `Data` and the removal lookup still get the same values. The image `OnRemove` closure now captures the parameter rather than the local. It reads `UniqueIdentifier`, which is not reassigned afterwards, so it still sees the same value. The caller's copy is mutated only if the type is a class, and in that case it was already mutated before. I still want to confirm what kind of type it is, but either way the outcome matches.

No other code has to change, because all the renamed names are locals. A check should pin down the unchanged behaviour. A negative `Order` still appends the element on top, and a non-negative one places it at that index. The stored `Data.Order` still matches the final sibling index. Removing an image still removes the element with the right identifier. Applying a text animation still sets `EffectJson` only on text elements. Kinetic slides still cycle through template slides, so order 5 with 3 template slides picks index 2.